The input handler base class keeps the pointer-down position alongside a separate pending-click flag. Code that reads that position to decide whether a click is pending gets it wrong for a press at the screen origin. Only pending-ness should be tracked, and assigning zero should still cancel.

Right now `InputHandler` stores `_clickDownLoc` and `_clickPending`. `OnPointerDown` writes both directly, so a press at `Vector3.zero` still counts as pending. The `clickDownLoc` setter ties the two together: assigning zero cancels, and any other value marks a click pending. The getter hands the stored vector back out. That gives two sources of truth. Anyone treating a zero `clickDownLoc` as "no click" misreads a genuine press at the origin, which is the very case `OnPointerDown` takes care to handle.

I'll drop the backing field and the getter, and keep `clickDownLoc` as a setter only, so that assigning zero still cancels. `OnPointerDown` then just sets `_clickPending`. Subclasses that currently read `clickDownLoc` probably need to change, either to use pending state or to carry the position themselves; I still need to go through each one. A test should pin down three things: a press at screen origin stays pending, assigning zero cancels, and any nonzero assignment re-arms.